The synchronization controller treats the `tipoDato` field type codes as bare integers: 0, 1, 2, 3, 4 and 5. It uses them to decide which columns get a MaxLength, to map each type to a .NET type, and to handle foreign-key fields when it builds the SELECT column list. Nobody can tell what a given number means without looking it up elsewhere. The numbers can also drift out of step with the project's shared type definition. The comparisons should refer to the named field types instead. Behavior must stay exactly the same.

Right now the controller compares `tipoDato` against literal numbers in three places. When it builds the DataTable structure, only types 0 and 3 get a MaxLength from `longitud`. The type-mapping switch sends 0 to string, 1 to int, 4 to bool, 2 (date and time) to string, 3 to double, 5 to int, and anything else to string. The query builder has a branch for type 5. A comment already explains that 0 is text and 3 is decimal, so the meanings exist but live only in comments and in people's heads.

The project's `Models.Miscelanea` namespace has an `enu_tipoDato` enum with members `_string`, `_integer`, `_datetime`, `_double`, `_boolean` and `_foranea`. I plan to import that namespace and replace each literal with the matching member cast to int. The incoming value is parsed as an int, and `case` labels need constant expressions, so `(int)enu_tipoDato._x` works in both the if-conditions and the switch. The other option would be to parse `tipoDato` into the enum itself. That would change how unknown values behave and widen the change for no gain.

The main risk is that the enum's numbers do not match today's literals. I still need to check that `_string` is 0, `_integer` 1, `_datetime` 2, `_double` 3, `_boolean` 4 and `_foranea` 5. If any of them differ, the switch would silently return the wrong type, or C# would reject duplicate case labels. The default branch and the int.Parse behavior on an empty `longitud` stay as they are. A test should pass every code from 0 to 5, plus an out-of-range value, through the type-mapping method and confirm the same .NET types come back. It should also check that only string and double columns get a MaxLength.